Several dialog tests repeat the same inline handler: read the texts of a few named parts of the opened form, keep them, then close the form. The copies make tests noisy and easy to get wrong. Tests should state only which parts to read and where to keep their texts.

Right now FullSheetEndsTheGameAndViewScoresShowsTheNewHighScore passes a lambda to Dialogs. That lambda builds a String array from Dialogs.Part(f, "lblYName") and Dialogs.Part(f, "lblYScore"), stores it in Seen (which starts as Nothing), and closes the form. The menu tests have the same pattern with other part names. I will move it into one shared helper on Dialogs. The helper takes a List(Of String) and a ParamArray of part names, returns an Action(Of Form) that appends each part's Text to the list in the given order, and then closes the form. I choose a list over a ByRef array because a lambda cannot capture a ByRef parameter. The caller owns the list, so it can read the results after the dialog has run.

In this test, Seen becomes a New List(Of String), and the call becomes Dialogs.Reader(Seen, "lblYName", "lblYScore"). One edge case: if the dialog never opens, Seen is now empty rather than Nothing. Any later assertion on Seen still needs a look, because it will now compare a list instead of an array. The test itself should pin down that the two collected texts come in name order, followed by the score.